Two local variable names in this product-lookup code say the opposite of, or something unrelated to, what they hold. The flag that is true when the user enters a valid row number is named as if it meant "canceled". The string holding a set component's child quantity is named as if it were an SQL command. This misleads anyone reading or changing the selection and set-expansion logic. Rename both to match their meaning, with no change in behaviour.

In the selection routine, `isCanceled` gets the result of parsing `sReturnValue` as an int between 1 and `_table.Rows.Count`. When that holds, `iSelect` is set to `intOut - 1`, and the row is used if the table has exactly one row or the flag is true. So the flag means "the user picked a valid row", which is the reverse of canceled. A reader could easily flip the condition while "fixing" it. I'll rename it `isSelected`. That covers the declaration, the assignment, the `if` around `iSelect`, and the `Rows.Count == 1 ||` check.

In the set-expansion loop, `strSQLCommand` is not a command. It holds the scalar result of the `product_set.child_qty` query, defaults to "1" when empty, and is then parsed as a double and multiplied by `_iqty`. `strChildQty` says what it is. The SQL text stays in `strSql`, which is already well named.

Both are local to their methods, so no callers or other files are affected. I'm keeping this to renames only. I'm leaving alone other things I notice, such as the string-concatenated SQL, the `.ToString()` on a possibly null scalar, and `int.Parse` on qty. Mixing fixes into a rename makes review harder, and those need their own look. No behaviour should change, so the useful check is that existing tests still pass. Those tests should cover single-row auto-selection, a valid entered row number, an out-of-range or non-numeric entry, and set-component qty defaulting to 1 when `child_qty` is empty.